When I change only the chart colour option on the XPS settings tab and apply, the app reacts as if a restart already happened. It should report an ordinary success in that case. A restart should be requested only when the XPS enable switch actually changes, so users are not misled about what needs doing.

Apply in the XPS settings view model compares the stored xpsSettings.Enabled with XpsIsEnabled. When they differ it returns RestartNeeded, which matches the comment there. Otherwise it returns ApplySettingsResult.Restarted. That value is wrong for a plain save where no restart ever took place, and the caller probably treats it differently from a normal success. The fix is to return ApplySettingsResult.Success in the unchanged branch and leave the RestartNeeded branch alone. I considered reworking the enum handling, but the comparison is already correct, so swapping the return value is enough. Enabled is still written after the comparison, which means a second Apply with nothing changed should report Success again.

The test in the XPS plugin tests builds an XpsSettingsViewModel over stored settings with Enabled false and UseOriginalChartColors true, then calls ImportSettings. It turns on UseThemeChartColors and expects Success, with the stored UseOriginalChartColors flipped to false, since the view shows the inverse. Next it enables XPS and expects RestartNeeded with Enabled stored as true. Finally it applies once more and expects Success.